When the game loads a saved world, the cats saved in it never appear as real cats in the café. Each one gets a bare scene object with no skeleton, skin, shadow or AI, so it does not animate, walk, rest or sort correctly against other sprites. The kitten likewise sits in the scene as a hand-placed object rather than coming out of its box when a kitten event is active. After loading, every saved cat should show up fully animated and driven by its AI, and the kitten should appear from its box during its event.

Right now the installer's Start lists the tracked statistics events, hooks SaveWorld to the pause event and loads the game through the StartableManager, and then it stops. CatManager.CreateCatInWorldFromInstance makes a plain GameObject named after the cat's ID with only a BehaviourBase on it. That object has no CatAnimator, no skeleton renderers and no CatAI. The kitten exists only because the scene places it by hand, and tests have to create its KittenAI themselves.

The cause is plain: nothing in the load path spawns real cat or kitten bodies. The installer already binds KittenAI.Factory, but it has no prefab for a cat or a kitten, no factory for their animators, no CatAI factory, and no binding for the kitten's box. So I'll give the installer CatPrefab, KittenPrefab and a KittenBox reference. I'll bind the box as an instance, add prefab factories for CatAnimator and KittenAnimator named "Cat" and "Kitten", and add a CatAI factory that takes a CatAnimator and a BehaviourBase, matching the shape of the kitten one. CatManager gets those factories and the box injected, and it builds each cat from the prefab. The cat is renamed to its ID, skinned by that ID and handed to a CatAI.

I'd rather do the spawning inside CatManager than in the installer. CatManager already owns CreateCatInWorldFromInstance and reaches the world's cats through WorldManager, so it is the natural place for a CreateCatsAndKittenInWorld that the installer calls. Start injects CatManager and calls it after LoadGame. The order matters here: the world has to be loaded before its cats can be read, so the call must follow the load rather than come before it.

There are a few edge cases. A saved cat with Level 0 probably shouldn't appear yet, so it should get no object in the scene. The kitten should only come out when a kitten timed event is active, and the box sprite should then switch to its open state. Each spawned cat's renderers should sort by its Y position both on entry and after it moves. Since the cat starts playing "Stretch" and then walks, its first AI action should be MoveToPoint.

For tests, the scene builder stops hand-placing World/Kitten. Instead it builds the cat and kitten prefabs with their skeleton parts and shadow, and assigns KittenBox. The test helper's lookup also needs to fall back to GameObject.Find, because spawned cats sit at the root under their ID. A test should save a world holding a positioned CAT_001 and a level-0 CAT_002, then run the first frame. It should check that CAT_002 is absent and that CAT_001 has a CatAI, plays Stretch and has the expected sorting order. It should then check that CAT_001 walks, goes idle on Wait, and re-sorts by its position. A second test should check that the kitten comes out of an opened box with a KittenAI during its event.